Aerodrome warning (AD WRNG) wind checks report the wrong kind of error. A surface wind speed above the gust (MAX) value, a gap between speed and gust that is too small, or both speeds below 15 all come back under generic or mismatched error codes, so the operator sees a message describing a different problem. The same holds for MS above MNM and PS above MAX. The PS/MAX error also cannot be placed in the text, because the message writes "MAX30" with no space. Each case should have its own accurate error at the right position.

The wind rule checks three things in order. If the wind speed is above the max speed, it reports WindSpeedAndMaxSpeedDiffError and stops. If the max minus the speed is below MinPossibleDifference, it reports WindMaxIsNotCorrectlyRule and stops. If both values are below MinBottomBoundaryForBothSpeeds, it reports ValueRangeError. None of these names says which phenomenon rule failed. The MS/MNM check uses MsValueBiggerThenMnmRule and the PS/MAX check uses PsValueBiggerThenMaxRule, which read like codes from another message family. The PS/MAX check also builds its lookup text as "PS{ps} DEG MAX {max}", with a space after MAX, and a comment says the spacing is deliberate. But messages write the gust joined to MAX, as in "15MPS MAX20", so CalculateIndex(groupString, index) is looking for text that does not occur and the error lands at a bad start index.

I'll keep the checks as they are: same order, same early returns, same thresholds. Only two things change. Each branch gets its own code: WindSpeedMoreThanMaxWindSpeedPhenomenonValue, InvalidWindAndRush, SurfaceWindSpeedAndRushWindLessThan15, MsMoreThanMnmPhenomenonValue and PsMoreThanMaxPhenomenonValue. The PS lookup text drops the space so it matches the message literally. I could make CalculateIndex tolerant of spacing instead, but that would touch every caller. Writing the text as it appears in the message is the narrower fix, and I'll correct the comment too. The same renaming is happening in the header, number and wind-shift rules, so the ErrorCode members and any code-to-text mapping the program uses still need a look.

Tests should compare "Code@StartIndex" through the parser. A speed above its MAX should give only the speed code, because of the early return. A gap below the minimum should give InvalidWindAndRush. The case "8MPS MAX14" should give only the below-15 code. "PS35 DEG MAX30" should report PsMoreThanMaxPhenomenonValue at the offset where that text actually starts. A valid "15MPS MAX20" should give no errors.